Validation results currently expose the same answer under two names, `TradingAllowed` and `IsAllowed`, and both are used for trading, UI enablement and quantity checks. Callers should read one property, so that the check is phrased the same way everywhere. The duplicate alias should go.

In this file the modify-order toolbar button takes its enabled state from a ternary. When CountSingleOrders returns zero or less, it reads `TradingAllowed` off a failure result created with the message about orders opened through the MAM panel. Otherwise it takes the Value of CheckOrdersExecuteAtMarket. `TradingAllowed` on TradeAccessResult is only an expression-bodied forwarder to `IsAllowed`. Removing that forwarder means this caller, and every other caller, has to read `IsAllowed` directly. Other callers include the position views, SL/TP screens, order entry and the quantity-box tests. The value is identical, so the button's behaviour doesn't change. The failure branch still yields whatever `IsAllowed` gives for that message-only result.

I could keep `TradingAllowed` marked obsolete, but then both names linger and the inconsistency stays. A clean rename is better because the compiler will flag any reader I miss. `IsRestricted` stays, since it is a distinct negation. Existing tests asserting `TradingAllowed` on ValidateQuantity should pass once switched to `IsAllowed`. A build with no remaining references to `TradingAllowed` is the real check.